Every competition screen (javelin, long jump, pole vault, 100m, hurdles, swimming) repeats the same long one-line formula to ease its speed gauge fill toward the target in notches of 1/40. Any change to the gauge feel means editing six copies in step. The gauges should share one definition and behave exactly as they do now.

Today UIJavelinThrow.SetSpeedometer maps normalizedSpeed onto a fill target of 0.04 to 0.36. It then lerps from the current fillAmount by max(0.1, 0.025 divided by the gap), multiplies by 40, rounds and divides by 40. So each call moves at least one 1/40 step and settles on the step nearest the target. When the fill already equals the target, the gap is zero and the division gives infinity. Lerp clamps the factor, so the fill just lands on the target and then snaps. The same expression appears almost character for character in the long jump, pole vault, 100m, hurdles and swimming screens. The only differences are the variable and image names, 40 versus 40f, and 40.0f versus 40f.

All of these derive from UICompetition, so I am adding a protected static helper there that takes the current fill and the target. An extension or utility class would also work. The base class already owns SetSpeedometer, though, so it is the natural home. Each subclass keeps its own target mapping and its own choice of image, including the per-player gauge in hurdles, and only swaps in the call. I also need to trim the per-file comments so the easing details are described once, on the helper. A test should pin down three things. The swimming example from the comments, fill 0.1 with target 0.2, should give 0.125. A full-speed target of 0.36 should settle on its nearest step. A zero gap should still return the snapped target.